When a user-consent wait is aborted, the block carries on as if the consent code were being displayed and logs that it is shown. An abort should instead stop the block, log that it stopped, and report failure, so later steps don't run against a consent code that never appeared.

The loop polls amt.UserConsent.GetState() until the state is DisplayCodeRequested or AbortPending becomes true. A timeout inside the loop logs "Waiting Timeout!" and returns false. Leaving the loop through AbortPending falls straight through to the "User Consent code is being displayed" log and the code after it. So an abort is treated like success. The comment above the loop even states that AbortPending ends the wait without failing the block.

My fix is a check right after the loop: if AbortPending is set, log "Stopped" and return false, in the same way the timeout path fails. I'll also change the comment to say that an abort fails the block. If the state reaches DisplayCodeRequested at the same moment an abort is raised, the block will now fail, and for an abort that seems right. The busy-poll behaviour is a separate matter and I'm leaving it alone. A test should set AbortPending while the state never reaches DisplayCodeRequested, then check that the block returns false, logs "Stopped", and does not log the display message.